The scene builder only gives the ground manager a road setup for level 1, so entering any other level in the level table has no road or enemy configuration to load. Every level the table lists, the special 501–503 ones included, should build its road and run, the same way level 1 does now.

Right now the builder creates a single "Level1" child under the GroundManager. It carries a MapRandom and an EnemyLevelConfig holding two enemy attributes: enemy 1 with hp 60 and attack 10, and enemy 2 with hp 90 and attack 15. The ground manager probably looks up a child named "Level" plus the current level ID. When the level is 2, 3, 4, 501, 502 or 503, that lookup finds nothing, so the road never gets built. The fix is to create one such child for each of those IDs. A loop over the ID list is simpler than writing out seven near-identical blocks. Every level gets the same two enemy attributes. That is enough for the levels to load and run; tuning each level's enemies is not the point here.

The ID list has to match the keys in the model level table, so it still needs checking against that data. The test should enter every level in the table except level 3. Normal levels go through EnterModelLevel, and the 500+ levels go through the endless/ship entry path with no level check. For each level it should assert the game reaches Running and stays Running, that levelID matches, and that the current ground's name starts with "Road_1_". It should also check that a protected NPC exists only on level 2. Level 3 is skipped in that test, probably for a reason tied to that level's content.